The AI's infrastructure and army production cannot treat a tag as a plain integer index. They also have no shared way to say "any tag" or to name the tags they rely on: the default one, the HQ and the experimental buildings. They need both, with the index kept out of serialization and the editor.

Right now Tag holds its value in _tagID and exposes it through its string-based properties. Nothing gives the AI code a cheap integer to compare or store. Army specification entries are about to report which tag they produce as an int through Produceable. Tag collections will offer Count and an indexer. The infrastructure processor will keep per-entry unit lists. Of these, only Produceable wants the raw _tagID.Value, so I add a read-only Index. I mark it JsonIgnore and give it non-editable PropertyMetadata, the same way the neighbouring derived properties are marked, so it never round-trips through data.

For the "no tag" case I use a sentinel of -1, called Any. Produceable falls back to it when the entry's Tag reference or its Value is null. I also add static Default, HQ and Experimental instances built from StringValue, so the processor doesn't build magic strings inline. A test should pin down two things: Index equals the ID that StringValue produces, and an entry with no tag reports Any.